Creating a company fails or goes wrong when its administrator's username contains an apostrophe, such as O'Neill. The company's permissions table should record the administrator's username exactly as entered, whatever characters it holds, so company setup works for every user.

Today AddFirma loads the company script and replaces the table names. It then pastes Firmenadministrator.Benutzername straight into the text by replacing $BENUTZERNAME$, and runs it through ExceuteSQL. ExceuteSQL opens a transaction and hands the finished string to _Database.ExecuteSQLScript. An apostrophe in the name closes the string literal early, so the script breaks. Doubling the quotes before pasting would also work, but it depends on the database's quoting rules and is easy to miss elsewhere.

I'd rather send the username as a command parameter, @Benutzername. ExceuteSQL gains a params IDataParameter[] argument and passes it on to ExecuteSQLScript. That method, and the Npgsql connection's version, must accept the parameters and add them to the command. Because the argument is params, other ExceuteSQL callers stay valid without passing anything. The company script itself must use @Benutzername in place of the $BENUTZERNAME$ placeholder, and that still needs changing. I should also check that the parameter type I create is accepted by the provider's command parameter collection. A test should make "O'Neill" the administrator, create companies, check that Firma2_Berechtigungen exists, and confirm it returns O'Neill.